On the Noise Figure softpanel, the Noise Figure key is latched and should show a checked or unchecked state. Today it is set up so it can never display a check, so users cannot see whether the Noise Figure result is selected.

In the designer setup for m_NoiseFigureKey, the key has ButtonStyle set to ImmediateActionStyle.Latched, but its KeyState is initialized to SoftKeyStates.Uncheckable. A latched key exists to toggle and show its on/off state. Starting it as Uncheckable probably tells the softkey framework not to draw or track a check at all. That fights with the latched style, so the key likely never shows selection feedback. The fix is to start it as SoftKeyStates.Unchecked. Then it begins unselected but can be checked when the user latches it. I could instead change the ButtonStyle to a non-latched action, but the button is clearly meant to latch, so the state is what's wrong.

The other settings in this init block can stay as they are. These are Enabled, HelpContext 27562, the multiline label SoftpanelResources.NoiseFigure and the supplemental SoftpanelResources.Db. I still need to check whether any handler or sibling key forces this key back to Uncheckable at runtime. A test should confirm the key starts Unchecked and becomes checked after it is pressed.